The wallet dialog tests check the cash change and the online total in two separate tests. Each one builds its own cashier, opens the Wallet dialog with the same parameters and waits for the table to render. The setup is repeated, and neither test proves the two figures are right when cash, card and online payments all sit in one wallet. That mixed case is the one that matters, because a mistake in filtering by payment type would show up there. The cash change and the online total should be checked together, against a single wallet that holds every kind of payment.

Right now TheWalletsChangeIsTheCashTakenInLessTheCashPaidOut builds an employee whose wallet holds cash transactions (including a deposit of 20 and a withdraw of 15) and a card PayOrder of 12. It then checks that the Change row contains 35 and ends with 3. A second test, TheWalletsOnlineTotalCountsTheOrdersPaidOnline, builds another employee with only two online PayOrder entries of 8 and 10. It checks that the Online row contains 18 and ends with 2. Both tests render through RenderWithDialogs, show the Wallet dialog with Id, FilteredEmployees and IsActive, and wait for the table.

The online test never puts cash next to online entries. So it cannot catch a case where online amounts leak into the cash change, or where cash leaks into the online total. The cash test has the matching gap. I want to merge the two. I will add the two online PayOrder entries (8 and 10) to the existing wallet, then assert both the Change row and the Online row inside the same WaitForAssertion block. That drops the second test and its duplicated dialog setup, and the merged test covers the mixed wallet.

I'm not adding a new shared helper to open the dialog. With only one caller left there is nothing to share, and merging is simpler. The existing cash expectations should stay the same: 35 and a trailing 3, assuming online PayOrders are excluded from the cash change, which is exactly what the merged test now pins down. The online expectations, 18 and a trailing 2, also stay, because the card entry should not count in the online row. I'll update the summary to say that card and online payments count apart, and that the online orders of 8 and 10 make 18 in 2.

Each row lookup uses Single on rows whose text contains the localized label. With more payment types in one table, I should make sure the Online label does not appear in more than one row. If it does, Single will throw and the test fails loudly rather than silently. Nothing outside this test file should need to change.